Tidy up the fight test panel's script without changing what it does. A private float field is named just `a`, so the staggered ground-marker animation is hard to read: you have to work out that it holds each marker's wrapped slider value. The code that shows and hides the AI debug logs for both teams checks each AI's type and then casts it separately, which is noisy and repeated twelve times. Both should read clearly so the panel is easier to maintain, while log toggling and marker animation behave exactly as before.

The panel has two areas that are harder to read than they should be. In the per-frame marker update, each of the `groundSliders` gets `value + i * 0.1f` with its integer part subtracted, so the markers form a staggered wave that wraps back toward zero. The intermediate result goes into a private float field called `a`. The comment inside the loop explains the wrapping, but the name says nothing, and anyone reading the assignment to `groundSliders[i].value` has to look back to see what `a` is.

The other area is the debug-log visibility code. There are two nearly identical blocks, one setting `debugLog.gameObject` inactive and one setting it active, probably chosen by the `showLog` button state. Each block walks `OpponentTeamList` and `PlayerTeamList` from `CharacterLoader.Instance`. For each entry it tests the `ai` against `AI_Mx100`, `AI_Mx107` and `AI_Mx111` with `is`, then casts again inside the branch to reach `debugLog`. The type is checked twice, and the cast line doubles the size of every branch.

For the field, I am giving it a name that says what it holds, `markerValue`, and leaving the arithmetic exactly as it is. I considered turning it into a local inside the loop, since it is only written and read there. I am keeping this step to a rename so it cannot change anything else, and moving it to a local can be a separate follow-up. It is private and has no serialization attribute in the declaration, so Unity probably has no serialized data under the old name. I still want to search the project for other uses before renaming.

For the type checks, C# pattern matching (`opponentAi is AI_Mx100 mx100`) tests and binds in one step. That removes the redundant cast and leaves each branch with only the `SetActive` call. The code also invites a bigger refactor: the four loops differ only in the team list and the boolean, so they could collapse into one helper. I am not doing that here, because it changes structure rather than readability, and this pass should stay easy to review.

There is one scoping detail to check. Pattern variables declared in an `if` condition are scoped to the enclosing block, which here is the `for` body. Within one body the names `mx100`, `mx107` and `mx111` are all different, and each loop has its own body, so nothing collides. I am keeping the same names the old locals used. The project's Unity version must support C# 7 pattern syntax, which I expect it does but will confirm by compiling. The three `if`s stay independent, not `else if`, so an AI matching more than one type would behave as before.

Nothing else needs to change. A test should confirm that behaviour is identical. Toggling the log hides and then shows the `debugLog` object for every `AI_Mx100`, `AI_Mx107` and `AI_Mx111` on both teams, and leaves other AI types alone. For the markers, a base value of 0.95 should still give marker 1 a slider value of about 0.05, and marker 0 should still get the base value itself.